On the video feed page, calls that are made, received or ended elsewhere often never reach the call bar or the incoming-call prompt. The server sends the connection list only when asked, so the page learns about calls only at sign-in. Calls that have ended also stay listed. The video does not resize when the settings panel narrows its area, and the picture-in-picture window does not resize its video when it is resized. On sign-out or exit, the canvas save may not finish before the program ends. The call state, the video sizes and the saved canvas should all stay correct.

Today EnablePage asks the server for the connection list once, together with the group info and the device list. After that the page only reacts to replies. Because the server pushes nothing on its own, a call started or ended after sign-in stays invisible until something else happens to ask again. I want to ask on a timer while the page is shown. A DispatcherTimer with a 2 s interval fits, because its ticks run on the UI thread, where the other requests are already made. I start it in EnablePage and stop it first thing in DisablePage, so no request goes out after the handlers are detached.

Each connections reply currently goes straight to ProcessIncomingConnections, whatever it holds. That can add calls but never forget them. I split the reply on commas and always let the call manager drop what is outdated, calling RemoveOutdatedConnections with the tokens and RemoveOutdatedAudioConnections with the raw string. Only a reply with more than two fields carries links of this device, so only that case goes to ProcessIncomingConnections. Anything shorter calls ResetConnections. With the doc comment stating that the call manager forgets its calls after 5 s without such a batch, the polling interval stays well inside that window. The edge case I care about is the short reply after the last call ends. It has to clear the state, not leave it as it was.

The resize handler is on the page's SizeChanged. The settings panel narrows the border the video is drawn in without changing the page size, so the engine never hears about it. Hooking VideoBorder.SizeChanged instead follows the actual render area. The picture-in-picture window has no size hook at all. I give pipBorder its own SizeChanged that calls UpdateWindowSize with Pip, since that window is what SetRenderElement is bound to there.

The save in DisablePage is fire-and-forget, because SaveWithLoadAsync is async void. I change it elsewhere to return a Task so it can be waited on. Blocking with Wait or GetResult right away would deadlock, because the save's continuations come back to this thread. So I push a DispatcherFrame, end it from a ContinueWith on the task, and then call GetResult so a failure in the save still surfaces. If the task is already done before PushFrame, the continuation still runs on a pool thread and sets the frame's Continue to false, so the frame should return soon after. Pumping inside DisablePage lets other queued UI work run during the save, which is another reason the timer is stopped and the server handler removed before it.

The waiting matters because the program may end right after DisablePage. Application_Exit currently calls DisablePage again on the main window's content. I drop that call, since the page is already disabled when the main window closes, which happens first. That part needs a check that the closing path really does disable the shown page. The second-instance path in startup now also returns without a window, so no page is ever enabled there.

A test should pin down the call-manager side without WPF. A connections string with more than two comma-separated fields should reach ProcessIncomingConnections, and a shorter one should reset. Outdated links should be dropped in both cases. I would also check by hand that signing out returns only after the preset file is written, and that both the main video and the picture-in-picture video follow their borders when resized.